The trace average comes out wrong. Each sample is divided by the trace count before it is summed, so fractions are dropped and the result drifts toward zero. This is worst with many traces or small amplitudes. The Fourier transform of a trace is computed and then thrown away, so callers never get the spectrum. Both should give usable results.

In ComputeAverage I accumulate into an int array, adding samples[i] / traces.Count for each trace. That is integer division, so every term is truncated toward zero before summing. With N traces the result can be off by almost N−1, and whenever a sample's magnitude is below the trace count it contributes nothing. I'll accumulate in a double array, cast the sample before dividing, and round once at the end. The method keeps returning int[], so its callers don't change. Math.Round's default rounding sends halves to even, and I accept that here. A test should average two traces whose values do not divide evenly by the count, and should include negative samples, then check against the rounded true mean.

FourierTransformTrace passes _prepareTrace(...).ToArray() straight into Accord's FFT. The FFT works in place on that array, so the temporary array holding the result is lost. I'll keep the array in a local, transform it, and return it as Complex[]. Existing callers that ignore the return still compile. Any length requirement of the FFT input still needs a look in _prepareTrace. Alongside this, the background-removal moving average needs its window, middle loop bounds and edge fill corrected, and its tests should cover even windows and windows nearly as long as the input.